The model gizmo drag tests never test pointing at a handle. They raise the handle's hover event by hand, so they would pass even if a laser pointer could not hit the handles. The tests should aim the right controller's pointer at the handle the way a user would.

Right now, before pressing the trigger, Drag builds an InputInfo, wires in VRSystem.instance.RightControllerManager, and invokes everySingleHandHoverEnterEvents on the handle's HoverInteractable. That skips the raycast path entirely. It could only ever work that way because the gizmo handles in the test prefabs had no position or collider. The prefab setup now gives each handle a place on the gizmo, a small box collider and the UI layer, so a laser pointer can really hover them. The test can rely on that instead of faking the event.

In Drag I take the handle's transform and move the hand so its ILaserPointer ends up one hand.forward in front of the handle, aimed along it. Then I run a couple of frames so the raycaster registers the hover before the mouse button goes down. I offset by the pointer's position rather than the hand's, because the pointer probably sits away from the hand's origin. The test should show that only a real hover lets the drag move, rotate or scale the model. The fixed offsets in the prefab probably need a check that they stay inside the gizmo's visible box.